The bench helper, which places controls on a test page, starts a plugin session and plays commands against them, is a private class nested inside ActionTests. Because of that, it cannot be used by a new test class covering third-party control suites such as Telerik, C1, ComponentArt and ComponentWays. Those tests need the same helper without copying it. The ActionTests checks that compare only the Result and Error of a reply also need a tidier way to do that.

Right now Bench is a private sealed class inside ActionTests. Add places each control directly under the page root with Page.Place, so the n-th control gets the path "1|" followed by n. Known registers a control that lives somewhere else, at a path I give. Send starts a PluginSession lazily and sends Command.Play for the stored role, name and path. Play runs the reply through Command.Result, and Get joins the reply values with "|". Because Bench is nested and private, a new SuiteTests class cannot construct it. I am making it an internal top-level class beside Page in the shared test helpers. It stays internal rather than public because it is only test scaffolding for this assembly. The body stays as it is, so the path numbering and the lazy session start behave the same for existing tests.

ActionTests also has a private Truncate helper that turns a Play result into just (Result, Error). I am folding that into Bench as an Outcome method so any test class can use it. Outcome takes only value1, which covers the SetText and AppendText checks. The ReadOnlyObject assertions then call bench.Outcome, and Truncate goes away. Nothing new needs its own test. The existing ActionTests should still pass unchanged through the moved class. The new SuiteTests, which use Add, Get and Play on combo boxes, lists, trees and grids, check that the helper works from outside its old home.